GeneralSettings.Validate still builds its result by setting IsValid by hand and pushing messages straight into the Errors list. The rest of the models now record failures through ValidateResult's own error-adding method and let validity follow from whether any errors exist. This validator should do the same, so results stay consistent and it keeps working with the reworked ValidateResult.

Today Validate creates a ValidateResult and sets IsValid to true. It then runs three independent checks: the date format, the time format, and a non-blank time zone name. On each failure it sets IsValid to false and adds a message to ret.Errors. Every check runs, so all errors are gathered in one pass. ValidateResult is being reworked around an AddError method, with a constructor taking a ValidateResultType, and other validators already call AddError. The base parameter's Validate now returns a bare new ValidateResult() instead of setting IsValid = true. That suggests validity is probably derived from the error list, and keeping the manual flag would just duplicate state.

I will drop the IsValid assignments and call ret.AddError with the existing message text, which keeps the "GeneralSettings.Validate:" prefixes the same. I pass no field name, since these messages are not tied to a field the way the job-rule errors are. I keep the comment about collecting every error, and make it describe the behaviour without the flag. Any other caller of the Errors list or IsValid needs a look. A test should check three things. Valid settings give no errors. Each bad input gives its own message. A blank date format, blank time format and whitespace time zone together give all three errors.